The traceability ("Tama") publish channel is never bound to its queue the way the sync-proxy and log-puller channels are. So traceability messages may not reach the traceability queue under the configured exchange and routing key. That channel needs the same queue setup so those messages get delivered.

During setup, the code runs each publish channel other than publishChannelTama through RabbitConfigChannel with the shared exchange name (cm.MQ_EXCHANGE_NAME) and that channel's own queue name and routing key. The log-puller channel is handled this way just before the consumer is created on publishChannelSyncProxy. publishChannelTama is never given this treatment. Whatever it publishes probably depends on the traceability queue already existing and being bound to the exchange with MQ_TRACEABILITY_ROUTING_KEY. If nothing else declares it, messages can be dropped. The config manager already has MQ_TRACEABILITY_QUEUE_NAME and MQ_TRACEABILITY_ROUTING_KEY, so the missing piece is just the call.

I'm reusing RabbitConfigChannel rather than declaring the queue inline so that all channels share one path. I should check that publishChannelTama is opened before this point and that both config values are set, because an empty queue name would declare a server-named queue. A test should confirm that after initialisation the traceability queue exists and is bound to the exchange with the traceability routing key.